The attribute tables for the serial-bus protocol settings no longer build. The default for "Protocol CAN Line Type" refers to a `ProtocolCANLineType` member name that the enum does not appear to define. Related tables for the other options have the same kind of problem: enum member names, qualifiers and named constructor arguments that do not match what they point at. I want the attribute definitions to compile again, with each setting keeping the same default meaning, so the driver can be built and its initial values written to the instrument.

Today, attribute 2235, "Protocol CAN Line Type", is built with the enum-plus-range-table overload of `Attr`. It is read-write and uses `taldaria_rngProtocolCANLineType.Generic`, with `ProtocolCANLineType.CANLow` as its default. It sits among the other CAN settings, which all carry the `(K0|K3)` options and `BUS{SerialBus}:CAN:...` commands. The intent is plain: the line type starts on the CAN low line. The problem is that the default names a member the enum probably does not define. The member that most likely exists is `CANL`, so this entry stops the whole file from compiling.

I will keep the meaning and change only the spelling, pointing the default at `ProtocolCANLineType.CANL`. The id, name, access, range table, command and options all stay as they are. I am not adding an alias member to the enum for `CANLow`. Whatever range table `taldaria_rngProtocolCANLineType` maps against probably keys on the real member, and a duplicate name would just hide the mismatch. The same fix pattern applies elsewhere:
- The audio bit order default becomes `ProtocolAudioBitOrder.MSBFirst`.
- The jitter file switches to a plain `using IVINET.Internal;` and drops the `TaldaRia.` qualifier on `Polarity` and `Slope`.
- The waveform generator and DPHY search tables drop their named arguments in favour of positional ones. The names they used (`wfmId`, `id`, `defaultValue`, `defaultVal`, `rangeValues`) probably do not match the `Attr` constructor's real parameter names.

Other tables that are not open may need the same treatment, and I still need to look at them. A test should first confirm the project compiles. Then it should check that attribute 2235's default is `ProtocolCANLineType.CANL` and that this value is accepted by its range table. That way the default can be written back on reset without a range error, and the same check fits the renamed audio bit order default.